Two problems show up in play. If I pause a match and choose Quit, the next match I start treats its first Escape as "resume", so the pause menu does not open until I press Escape a second time. Also, dance emotes ignore the key bindings: rebinding a dance key in the key settings has no effect in the match. Both should behave as a player expects. The kick and header tests should also check that the ball travels the way the player is facing, not the way a child object happens to point.

The pause state lives in a static on PauseMenu and is shared across instances and scene loads. Quit already resets Time.timeScale to 1 before loading the previous scene, because time scale is global. It does not clear IsPaused, though. If the player quits from an open pause menu, the flag is still set when the next match starts. That match's first Escape is then read as a request to unpause, so the menu stays hidden. The fix is to set IsPaused to false in Quit next to the time-scale reset. I'm also rewording the class comment so it no longer says the paused state outlives scene loads on purpose. I'm choosing not to reset the flag in Start or Awake of each new PauseMenu instance. Quit is the one place that leaves a match, and it already does this kind of cleanup, so keeping the rule there is the smaller change.

The existing pause test called pause.Quit() straight after resuming with Escape, so the paused-then-quit path was never covered. I'll add a Tap(KeyCode.Escape) right before Quit so the menu is open at that moment. The test will then check both the build index and Time.timeScale equal to 1f after leaving. It then starts a new Match(), taps Escape once, and asserts that the PauseMenu found in the fresh scene has its pauseMenu active. That single tap is the case that fails today.

The dance keys in PlayerControllerSolo are hardcoded to "1", "2" and "3". The key-binding screen lets players rebind dance keys, but the controller never reads those bindings. I'll switch the three checks to InputManager.dance1key, dance2key and dance3key. The key-binding test should rebind dance1 to V, confirm the label reads "V", start a match, tap V, and check that "Dab" plays on the player.

The kick tests have been computing expected velocities from kick.transform.forward, head.transform.forward, or KickOf(Player).transform.forward. In the scene builder, the player is rotated 180° about y before its Kick and Head children get their components. Whether those children end up facing the same way as the player probably depends on how they are created, and that needs a look. Either way, the tests are checking against a child's axis. I'll move the rotation in the builder so it happens after the Kick and Head are set up. The tests will take Player.transform.forward as the expected direction. That is what the behaviour actually means: the ball goes where the player faces. It also keeps the expectation from silently agreeing with a wrongly oriented child. In the normal-shot test I'll capture it once as a local and reuse it for the shot, the power shot and the header.

The edge cases are the paused-then-quit sequence and a rebound key replacing a default one. The special-ability assertions are for the lob, the heavy shot and the opponent push. Their velocity expectations should all be expressed against Player.transform.forward, with the magnitudes and Frame scaling left as they are, so only the direction source changes.